The persistence-error logging for roughness, texture and rutting records calls ErrorLogger.AddMessage with bare integers (30, and 6, 7 or 5) for the operation and record type. Nobody reading the code can tell what those numbers mean, and a wrong value would go unnoticed. These calls should say in readable terms which operation and record type each logged error belongs to.

Three loops walk failed records and log each one through AMS.Integrator.ErrorLogger.AddMessage. Each passes an asset ID from roadBlockToAssetID, then the operation code 30, then a record-type code (6 for roughness, 7 for texture, 5 for rutting), then rec.ErrorDescription. After the loop comes CommitChanges. These numbers are magic values. Judging by the loops they sit in, 30 probably means persistence, and 5, 6 and 7 probably mean the three survey record types. I want to replace them with SyncOperationType.Persistence and SyncRecordType.Roughness, Texture and Rutting.

I am only touching the call sites. That assumes the enums already exist and that AddMessage accepts them. Before I rely on that, I need to check three things: that the enums are declared with these exact member names, that their underlying values are 30, 6, 7 and 5, and that AddMessage takes enum parameters (or an overload does) rather than ints that would need casts. If the values differ, existing logged rows would be stored under new codes. A test should log one failure of each kind and confirm that the stored operation and record-type values match what the integers produced before.